Long sustained notes can vanish from the highway while they are still on screen. This happens when a shorter note that starts after the sustain has already ended. Those later notes also stop being drawn on later frames. Separately, a note with many buttons can push the per-note fill past the space it is meant to fill. Visible notes should keep rendering until they actually leave the window, and the fill should stay within its bounds.

GetVisibleRange walks the sorted list from startIndex. For every note whose Time + Length is below visibleStart, it bumps startIndex and continues. That increment is only valid while we are still in the leading run of expired notes. Once a visible note has been found (n is no longer -1), a later short note can have ended even though an earlier long sustain is still visible. Bumping startIndex then moves the cached start forward, and the next call begins after the sustain, or after other still-visible notes. I'll only advance startIndex while n == -1. Expired notes that come after the first visible one are still skipped with continue, but they no longer move the cursor. I'll also update the summary comment to say this. The alternative of recomputing startIndex from scratch each frame would throw away the point of caching it.

In the loop that walks a note's buttons via the wrapper, nothing stops count from running past i. I'll add count < i to the loop condition so iteration stops once the limit is hit, which is probably the buffer size. Tests should cover a long sustain followed by a short expired note and confirm the sustain stays in range across repeated calls. They should also cover a many-button note, checking that count never exceeds i.